Several game screens still fail in the player harness because fields that the game code relies on come up empty or shaped wrong. Examples are the list board's sort prefab (now "null"), the bag filter's unit prefab, and many per-screen arrays on the shop, garden upgrade, sign, party, clan and card info managers. Some prefabs also need grandchildren of a given name, such as an arrow with a direction sprite under it. A string list currently gets null entries. The wanted outcome is that these screens build their blank objects in the shape the code expects, so they open without null errors.

The harness fills each component's fields from a spec table keyed by "Type.field". A spec can give an array count ("N*"), mark a prefab as inactive ("~"), list components joined by "+", and, after "/", name children with their components ("Name=Type+Type"). When Blank builds a GameObject it walks the comma-separated child entries, splits each on '=', and creates a child with that exact name directly under go.transform. So children can only be one level deep. The sort prefab on ReuseListBoard`2 needs an "Arrow" child that has its own "Dir" child carrying a UISprite. Today there is no way to say that, which is probably why SortPrefab was set to "null". That in turn leaves the sort UI unusable.

To allow grandchildren, I let a child name hold a dotted path, "Arrow.Dir". I take the text before the last '.' as a path to an existing child, look it up with go.transform.Find after turning the dots into '/', and create the last segment under that parent. This keeps the existing one-level syntax unchanged: when there is no dot, LastIndexOf returns -1, the parent is go.transform, and Substring(0) is the whole name. Entries run left to right, so the parent has to be named earlier in the same spec. "Arrow,Arrow.Dir=UISprite" does that. I am not introducing a nested bracket syntax, because a flat dotted path fits the existing comma split and reads well in the one-line table. I update the header comment to say "Name.Child" means children of children.

There is an edge case. If the parent path is misspelled or comes later in the list, Find returns null, and Blank gets a null parent. What Blank does with a null parent still needs a look. It probably creates the child at the root, or it throws. Either way the spec author has to order the entries correctly, and I note this rather than guard it silently.

The second fix is in the array filler. For "N*" entries, non-unit element types fall through to Activator.CreateInstance for value types or to New otherwise. String is a reference type with no parameterless constructor, so a string[] such as PartyManager.m_onSpriteName or ClanCreateManager.createCondition gets no sensible value. I add a case that puts "" in each slot when the element type is string. This matches how a single string field already gets "".

The rest is table data. The tab prefab gets a "Tip" child. The sort prefab becomes an Animator with a UISprite, an Arrow child, and a Dir grandchild. The filter prefab gains a "Units" child, and CardBagFilter.m_filterUnitPrefab becomes an inactive CardFilterUnit with a TweenPosition. I also add counts for the arrays on ShopUnit, GetKPManager, GardenUpgradeManager, CardInfoManager, SignManager, PartyManager, ClanCreateManager and ClanHallManager, sized to the indices those screens use. EnchantStoneBoardManager.m_filterBtn needs an Animator. ClanDonateView.m_donateUnit and CardInfoManager.m_allInfoPrefab need inactive prefabs carrying their unit types. The counts come from how far each screen indexes, and I should check them against the code that reads each field.

A test should build a ReuseListBoard subclass. It should check that SortPrefab is not null, that its transform has Arrow/Dir with a UISprite on it, and that its TabPrefab has a Tip child. It should also check that a spec with no dot still puts the child directly under the root. A second check should fill PartyManager and assert that m_onSpriteName has two entries, both "", and that m_groupButton has ten.